The GenericMigration operation has no test showing what happens to the rows it receives. It is meant to hand every row to SaveUCP under the template named in UCPRefTemplate, and to hard-block rows whose template is not in Template_Master. Neither behaviour is pinned down, so a regression in either would go unnoticed. A test should cover both.

GenericMigration takes a user, an entity, an escaped dataXML payload, a UCPRefTemplate, a Mode and a NoteMasterId. The comment I plan to put above the test refers to "254's SaveUCP"; what 254 means is unclear, but it is the save path the rows are supposed to take. This change touches only the test file. I am not altering the operation, just recording what it should do, so the test has to follow the operation's real messages and SQL exactly.

The test seeds Template_Master with one active template, FCN_T, and then sends two Deal rows under BAD_T, which the table lacks. I expect one "Invalid Template Found. . Aborting further Migration for this record." warning per row, so I count regex matches and assert exactly two. That confirms the block applies to every record and does not stop after the first. I also check that the SQL output contains a lookup filtered on template_code='BAD_T', which shows the template was really checked against the table. Finally I assert that UCP_InsertEQCUploadData appears, which shows the rows still reached the upload step. A valid-template case can follow later.